The monthly licence calculation can only be run from the server-side calculation page, because all of its logic lives inside that page's button handler. The client-side page needs to calculate a month for a customer's scheme and get back the same saved hard copy, without duplicating the logic. The page also reads the extern scheme definitions from a fixed C: drive folder instead of the configured app-data folder, which breaks other installations and test setups. It also fails when a licence changed this month has no entry in last month's calculation.

Right now the button handler builds the hard copy for each month with no hard copy yet. When a price is found for the month, it takes lp.UnitPrice, builds the first of the month, and calls CalculateThisMonth. It sorts the rows by InvoiceNumber and passes them to Queries.HardcopySave with the guid variable, the customer item and the scheme item. CalculateThisMonth and GetData are private instance members, so only a live page instance can run this sequence. The client-side page would need a handler to call it, and a handler has no page instance.

I'll move that sequence into a Friend Shared function that takes the customer and scheme GUIDs, the month, the unit price and the two RadComboBoxItems, and returns the hard copy's GUID. It keeps the same order: calculate, sort by invoice number, save. HardcopySave probably fills the guid it is given by reference. The new function passes it a local guid starting at "" and returns it, and the page assigns the result back to its own guid variable so the code after that branch sees it as before. I still need to check what guid held before that call in the page. For the function to be Shared, CalculateThisMonth and GetData must be Shared as well. I don't want to copy the logic into the handler, because two copies would drift apart and produce different hard copies. Making them Shared only works if neither touches page state such as controls, Me or instance fields. CalculateThisMonth looks self-contained. GetData and anything it calls still need a look for instance members before I commit. The RadComboBoxItems stay as parameters because HardcopySave wants them, and the handler can build them from the customer and scheme descriptions in its query string.

The extern scheme definitions file is read from the literal "C:\NinjaAutoprovAppData\". I'll use AutoprovLibs.v2.Config.GetConfig(False).AppDataFolder instead, so the path follows the installation. The test writes extern_scheme_definitions.xml into the site's App_Data folder. That probably only works if the configured AppDataFolder resolves there in the test host, which I should confirm.

While following the calculation for a licence that is lowered and later cancelled, I see that CalculateThisMonth looks up lmc_prev in lastMonthCalculations with Find and then reads lmc_prev.Quantity with no check. When the licence has no matching row last month, Find returns Nothing and this throws. I'll add a null check with OrElse, so a missing previous row goes down the same branch as a lower quantity. That branch registers the update through SaveCalculationUpdate for thisMonth.AddMonths(2). The Else branch stays as it is. I'm not changing which months or days are billed, only stopping the crash on a missing row.

Edge cases: a month without a price still shows the "No pricing found this month." message on the page and never reaches the shared function. The handler makes its own price lookup and returns nothing when none applies. The sort compares InvoiceNumber, so rows with a null invoice number would throw, as they could already. Making GetData Shared must not change its results.

The test should set up one customer and one scheme with a licence that starts mid-month, is lowered the next month and is cancelled the month after, with a single price from the first month on. Driving the page's Calculate button, it should check that a hard copy exists for each month and that the PDF text reflects the days, the update and the cancellation. It should also check that the scheme list fills from the definitions file in the configured folder. A separate case through the handler should produce a hard copy for the same month.